The async test in SolveTests checks that the engine reports busy while a completion callback runs, but it makes that check on the ReadAsync callback. The check belongs on the SolveAsync callback, the long-running operation where that guarantee matters most, and the read step should just wait for completion.

Right now the test builds the read callback as a Done with Engine set to the engine. After read.Finished.Wait it asserts read.BusyWhenCalled, then spins until IsBusy is false. It moves on to ReadDataAsync and checks that "late" equals 5.0. The SolveAsync callback is a plain Done, so nothing checks the busy state while solving. That puts the busy-during-callback check on the model read rather than on the solve, and the solve is the case we care about here. I'll move Engine = engine and the BusyWhenCalled assertion from the read callback to the solved callback. The read becomes a plain Done.

The spin-until-not-busy waits after each step stay where they are, so each async call still starts on an idle engine. The test should pin down three things: the solve callback fires within the 10000 ms timeout, IsBusy is true when that callback runs, and the profit objective is 12.0 afterward. Done probably records BusyWhenCalled only when Engine is set. That is why Engine has to move onto the solved callback together with the assertion.